The editor tests no longer follow what a user actually goes through. Opening the camera does not show the GL preview right away: the activity adds its surface a moment later. Tests that start tapping at once can race it. Saving with the tick is also now followed by an ad that the user has to close before they are back in the app. The tests end with two tick taps and then read the saved file, so they never deal with that ad. The tests should wait for the preview and close the ad the way a person would, so they pass reliably and describe the real flow.

Today `OpenEditor` boots the harness, sets the lens and taps `openCameraButton`, then returns straight away. Each save test then chains its edits and ends with "tap tickButton", "tap tickButton", and reads the only file in sdcard/Pictures through `Saved`. Both steps assume the app reacts instantly and never shows anything after the save.

Neither holds any more. The activity adds its surface 200 ms after it opens, so a test that runs `Screen ()` or taps into the editor right after opening can meet a screen with no GL frame yet. Saving with the tick now brings up an ad dialog. Whether the picture is written before or after that dialog depends on the app code, which still needs a look. Probably the safe reading is that the user's flow is not finished until the ad is closed, so the tests should close it before looking at the file.

For the preview, I'll poll rather than sleep a fixed time. The `screen` command already reports the GL surface as a line starting with "frame: /". So `OpenEditor` loops, up to 50 times, checking `Run ("screen")` for such a line and sleeping 100 ms between tries. That allows up to about five seconds, and a test moves on as soon as the preview is there. A single fixed sleep of a little over 200 ms would be shorter, but it ties the tests to today's delay and adds flakiness on a slow machine. If the frame never appears, the loop just gives up, and the later assertions fail with their own messages. That is acceptable, and I won't add a separate timeout failure here.

For the save, the second tick tap in each test is the save itself. The first tick accepts the current tool. I'll keep that first tap in each test's chain and add a `Save` helper that taps the tick again, runs "dialog Close" to dismiss the ad, and returns `Saved ()`. The hue, filter, frame, mirror and overlay tests then all end the same way, with one place to change if the ad flow moves again. I'm deliberately not folding both tick taps into the helper: the first tap belongs to the editing step a test is describing, and the filter test checks the on-screen frame before it saves.

This relies on the harness understanding "dialog Close" and on the app presenting the ad as a dialog with a Close button. That part lives in other files, the harness and whatever stands in for the ad in tests, and it has to be in place for these tests to run. I also need `System.Threading` for `Thread.Sleep`. The tests that don't save, or that read the screen only after opening, need no change beyond the wait in `OpenEditor`, which they get automatically.

What the tests should pin down stays the same: the saved pixels for hue rotation, the filter multiply giving (50, 50, 50), the white frame border, the mirrored halves and the overlay quadrants. The new part is that each of these now also proves the save survives the ad being shown and closed, and that the editor is only driven once its preview exists.